The horizontal scroll snap misbehaves when there is only one page or none. Its scroll position is computed by dividing by the page count minus one, which gives NaN or infinity for a single page. Removing every page leaves the current page index at -1. The starting position is also one page off from what a refresh gives. With one page or none, the view should stay at the start.

The component turns the current page into a normalized scroll position in three places: the startup code after `DistributePages`, `RefreshPos`, and the method that redistributes pages and clamps `_currentScreen`. Each divides by `_screens - 1`. With one page, that is zero, so the result is NaN or infinity, and it goes straight into `horizontalNormalizedPosition`. With zero pages, the clamp sets `_currentScreen` to `_screens - 1`, which is -1. The division then gives -1 / -1 = 1, so the view jumps to the end with a negative index. The startup line also uses `_currentScreen - 1` as the numerator, while the other two use `_currentScreen`. For page 0 with several pages, startup therefore produces a negative position that disagrees with `RefreshPos`.

I'll guard all three sites the same way: when `_screens > 1`, use `_currentScreen / (_screens - 1)`, and otherwise use 0. This also aligns the startup numerator with the others. I could clamp the denominator to at least 1 instead, but an explicit guard states the intent that there is nothing to scroll, and it does not rely on `_currentScreen` already being 0. The clamp becomes `Mathf.Max(_screens - 1, 0)` so the index never goes negative. Other code that uses `_screens - 1` or `_currentScreen`, probably in `Update` and the drag handlers, still needs a look. Tests should check that one page and zero pages give 0 with no NaN, that removing all pages leaves `_currentScreen` at 0, and that startup and `RefreshPos` give the same position for several pages.